The software modules cannot describe everything the vehicle and its instruments report. Several message sources (modem channel traffic, Elmo twitter output, records, raw binary and radiometer messages) have no message-type value, and the CPF state set ends at exit. Many mission states (fault, surface operations, ascent and descent variants, sampling, idle, hold-position, air calibration, and so on) therefore cannot be represented or counted correctly.

The message-type enum currently ends with Elmo, Unknown and Error. CPFStates is a ushort enum running up to exit = 17, followed by cpfStatesLength = 18, a sentinel whose doc comment says it counts the states and stays last, one past exit. Anything that maps incoming data to these enums has no value for the newer sources and states. The best it can do is lump them into Unknown or fail.

I'll append the new message types after Error so existing numeric values don't shift. I'll extend CPFStates with explicit values 18 through 40 and move cpfStatesLength to 41, still one past the last real state. I'll reword its comment so it no longer names exit. Keeping the sentinel last matters because code probably sizes arrays or loops with it. I still need to check the parsers and any name-to-state lookup so the new entries are actually produced, and check any switch statements for missing cases. A test should pin cpfStatesLength against the number of defined states and confirm the numbering of the existing states is unchanged.